The detail-fee query used to pick fee lines for settlement returns each line's amount, paid amount and outstanding amount. It does not return a line total or a "pay this time" value. Screens that expect those two columns show blanks or fail. Each line should carry its total, and a this-payment amount that defaults to what is still unpaid.

Today SumDetailFee builds a `select * from (select ...)` over the fee lines. It picks up f.amt, f.alpay and f.still_amt (as stillamt), plus customer, document and date fields. It exposes no sumamt and no thispay. The settlement grids probably bind to those two names, so a row arrives without them. I would rather supply them in the query itself than have each form add computed columns, because then every caller gets the same table shape. The outer select * passes the new aliases through unchanged. Aliasing f.amt as sumamt and f.still_amt as thispay gives the natural defaults: the total is the fee amount, and this payment starts at the whole outstanding balance, which the user can lower.

The inner select continues past the part I am editing. If it has other branches joined by union, each one needs matching sumamt and thispay columns in the same position, so I still need to check the rest of the statement. Lines that are fully paid get a thispay of zero, which is fine. A test should call SumDetailFee on a fixture fee line, for example amount 100 with 70 outstanding. It should check that sumamt equals amt, that thispay equals stillamt, and that both columns exist for the receivable direction (应收) as well as the payable one (应付).